When the migration tool fixes the invalid "?xml:stylesheet" processing instruction in the NGMGM XML file, it rewrites the file as UTF-8, which corrupts non-ASCII characters in files saved in a legacy single-byte encoding. The fix should keep the file's original encoding, so that only the stylesheet item changes.

Right now the file is read with a plain StreamReader, which decodes it as UTF-8 unless a byte-order mark says otherwise. It is then written back with a default StreamWriter, which is UTF-8 without a BOM. A file in a Latin-1-style encoding comes back mangled: its high bytes are not valid UTF-8, so they decode to replacement characters and those are what gets written out. I want to read with ISO-8859-1 (code page 28591) as the fallback while keeping BOM detection on. Then I take reader.CurrentEncoding after ReadToEnd and pass it to the StreamWriter, with append set to false. I use 28591 rather than the system default because it maps every byte one-to-one, so nothing gets lost on the round trip. The catch is that a UTF-8 file with no BOM now reads as Latin-1, but writing it back with the same encoding gives the same bytes, so the round trip is still faithful. The replace still hits every occurrence of the string, not only the declaration, and the comment needs to say the new encoding behaviour.

Tests should cover three files. A Latin-1 file with umlauts should come back byte-identical apart from the replacement. A UTF-8 file with a BOM should keep its BOM. A BOM-less UTF-8 file with multibyte characters should come through with those bytes unchanged.